After changing a past period's dates, reversing the extraction does not bring the renamed period back. Its transactions should return to the live data and its folder under Company should be gone, just as when reversing an unchanged period. As it stands, the date-change feature leaves the period in a state that reverse extraction does not fully handle.

When the past-period dates change, FrmMain renames the period directory. It then rewrites the ZalvaRexConnectionString setting to point at the tpData.mdb inside the renamed folder, saves settings, and refreshes the table adapters. It does not touch TPDataPath.Database, which probably still holds the path under the old directory name. Reverse extraction likely reads the period's location from TPDataPath.Database rather than from the connection string. So after a rename it looks for a folder that no longer exists, and the period's transactions are never moved back. The fix is to assign the new path, the renamed directory plus tpData.mdb, to TPDataPath.Database at the same point the connection string is rewritten, so the two stay in step. I could instead make reverse extraction derive the path from the connection string. That would change more code and leave a stale field behind for other readers. Whether any other code caches the old path still needs a look.

The test should drive the real flow. It extracts a week, answers No, reopens the pay period through mnuExtract, and widens the end date to weekStart plus seven days. It then runs mnuChangePastPeriodDates and confirms with Yes, and finally runs mnuReverseExtraction. It pins down that tblTransactions holds 4 rows again and that the Company folder has no subdirectories left, so the renamed folder was really consumed.